The service layer still loads application tables through the old BJac database accessor. The shared lookup has been renamed to GetJaldeVikDataBaseTable, so every caller needs to point at it, or the service won't build. Loading Hetran_TEMP and the per-application tables must behave exactly as before.

This routine reads database rows in two places, but only the second read uses mApp.Name as the table name. For the heat-exchanger family (Hetran, Aerotran, Qchex, Tasc, Acol, Aple, Fire, PlateFin) it first reads the shared "Hetran_TEMP" table and switches on each row's DataType. After the Select Case it always reads the table named after the application itself and pulls GvalName from each row. Both reads go through GetBJacDataBaseTable. The accessor is being renamed to GetJaldeVikDataBaseTable across ATVService and its callers, including the UOM, properties, bounds and ATVScalar result paths, so this file has to follow.

I'm keeping this to a pure rename. The arguments stay the same, and so do the Select Case membership and the row loops. I considered keeping a thin forwarding wrapper under the old name, but that would leave two names for one lookup. A test should check that a Hetran case still loads the Hetran_TEMP rows and then its own table, and that an application outside the case list skips the first read. I should also grep for any leftover GetBJacDataBaseTable references.